The D2XX port stream does not behave like a serial port stream. When nothing arrives within the read timeout, Read quietly returns zero, which callers can mistake for end of stream. When the write timeout ends before all bytes go out, Write returns as if everything was sent. A count larger than the space after the offset is not rejected either. Read and Write should throw TimeoutException in these timeout cases and ArgumentException for a bad count. Then the retry logic above can notice lost or partial transfers.

Right now Read pins `&buffer[offset]`, calls FT_Read and returns bytesRead. A timeout and a real zero-length read look the same, and a return of 0 usually means end of stream to a Stream consumer. Write calls FT_Write and ignores bytesWritten, so a short write caused by the write timeout goes unnoticed. Taking the address of buffer[offset] checks offset but not count. The driver is then handed a length that can run past the end of the managed array.

I'll follow the SerialPort convention rather than adding a new status return. Read throws TimeoutException when bytesRead is 0 and count is greater than 0. A zero-count read still returns 0 without complaint. Write throws TimeoutException when bytesWritten is less than count. Both methods check `count > buffer.Length - offset` before the fixed block and throw ArgumentException. Writing the check as a subtraction avoids overflow from adding offset and count. Offset itself is still checked by the indexing. One edge case I leave alone: an offset equal to buffer.Length makes `&buffer[offset]` throw even when count is 0. The new exceptions go in the doc comments.

Callers now see exceptions where they used to see 0 or silent success. The bootloader engine's retry loop probably depends on catching timeouts, so it needs a look. It also currently writes data to the output as each Data response arrives. A resent frame would duplicate that data, so the data should be buffered and written out only on Ok.

Tests should cover these cases:
- ArgumentException for an oversized count, on both Read and Write.
- TimeoutException from Read after a short ReadTimeout with nothing sent.
- TimeoutException from Write when the device stops reading and a large buffer can't drain within WriteTimeout.